The high-voltage switch tests only exercise line protection (高压线路保护) in depth. Transformer protection (变压器保护) and the short-circuit check (高压短路校验) have no test that saves a record, reads it back and deletes it. Windows opened by one test also stay open into the next, so tests can affect each other. I want both screens covered end to end, with each test starting from a clean set of windows. Separately, a handler that picks the current line from its combo box reads its items as a type they no longer hold, and needs fixing.

Today HVSwitchTests has an Open helper that opens a form through its menu entry, or shows it on its own under Mono, and then pumps the UI. After that, nothing closes the form. The BaseForm and MainForm instances a test creates live on in Application.OpenForms. For one or two tests that goes unnoticed. As I add more tests, a leftover form can answer a broadcast such as KGDATAUPDATE, or catch a WhenShown predicate meant for the current test. I will make the class IDisposable. xUnit then disposes it after each test, and in Dispose I dispose every open BaseForm or MainForm on the UI thread through Ui.Run. I dispose rather than Close so that no closing prompt or validation can get in the way. I call ToList first so I am not iterating OpenForms while it changes.

The existing test ends by checking that btnAddKG_Click opens the switch catalogue (DBManage.KGMag). It registers a WhenShown hook, presses the button and asserts the hook fired. Both new screens have the same button and I want the same check on each. I will move those lines into a small static helper that takes a BaseForm, rather than copy them three times.

For transformer protection I want a real round trip. I press btnAddHV_Click twice to get two HV line rows. I set a value into the first row's second control, reached through the private lstLineCtl list of control pairs; the field's type is awkward but readable through Get. I then fill txtNo, txtPes, txtPed, txtOLIdz2 and txtSIdz2 and press btnAdd_Click. The test should pin down that no message box appears and that 校验_高压开关变压器保护 has a row for B1 with 负荷总功率 equal to 800. It should also find two rows in the _线路 child table and one in _其他, which shows that the two added line rows and the other settings are each saved. Next I record txtHVI2, clear the form, select the first grid row and call dataGridView_CellClick. The loaded values should match what was saved: txtSIdz2 comes back as "5" and txtHVI2 is unchanged. Finally btnDel_Click must empty both the main table and the line table. If it left the line table populated, orphan child rows would build up.

The short-circuit check is simpler. I set txtNo to K1, add it, and expect no messages and a single row in 校验_高压开关短路校验. I check the catalogue button, then delete and expect the table to be empty. Running the catalogue check before the delete also shows the form is still usable after a save.

Writing these tests brings up a problem in production code. A handler that syncs cmbCurLine with cmbPreLine casts the item at nSelected + 1 to xlRData and reads its Category. The combo's items are probably DataRowView rows from a data-bound source, so the cast gives null and the next line throws. I will cast to DataRowView and read the "category" column with ToString(). The comparison with cmbPreLine.SelectedValue stays the same. The isIndex guard, which checks that nSelected is at least 0 and less than Items.Count minus 1, still keeps the nSelected + 1 index in range. Other places that cast cmbCurLine items to xlRData probably need the same look.

Edge cases: the grid must hold a row at index 0 before I set CurrentCell, and that row only exists if the add succeeded. So the assertion that Ui.Messages is empty comes first and fails with a clearer message if the add went wrong. Passing null to CellClick works only if the handler reads CurrentCell and ignores its arguments. I will check that before relying on it.